The shared resource class in Dalritor.Common.Resource.Properties lacks a number of user-facing strings that other parts of the program now need. Among them are the sort direction captions, the usage kinds, the captions for the time span parts and their combinations, the captions for simple types and an unknown group, the new catalog tree control name, the tree control's profile messages, a prompt to continue saving after validation, and an "update all calculated" text. Code in other projects, the WPF tree control for one, has to refer to these by name through the common resources so that it builds and shows localized text instead of raw keys.

The resource class wraps a ResourceManager. For every string it exposes a static property whose getter calls ResourceManager.GetString with the key and resourceCulture. The last existing property is ZadaniePlanovoyNarabotkiEdit_Start. None of the keys other code now expects exist in the class yet. WpfTreeControl2's DataPresenterControl attribute is about to take nameof(CommonResources.NewCatalogTree_Wpf) and nameof(CommonResources.NewCatalogsTree). The first of those will not compile until the common class has a NewCatalogTree_Wpf member. The other new strings are probably wanted by code moving into shared projects, such as the new converters and the report manager, which should not depend on a project-local Resources class.

I am adding one property per key, in exactly the shape of the existing accessors. That shape is a public static string whose getter returns ResourceManager.GetString(key, resourceCulture). The property name and the key string must be identical. Attributes and other callers use nameof on the property, and then look the key up at runtime. If the two ever differ, the lookup returns null. The same applies to update_all_calculated: its lower-case, underscored name is unclear, but the key in the resx entry must match it exactly, so I keep the property named the same.

Another option the code itself suggests is to skip properties and call ResourceManager.GetString with a literal key at each use. BaseSecurableCommandWithoutUI already does that for attribute-supplied names, falling back to the name itself. That works for names that are only known at runtime. For fixed captions, though, it gives up the compile-time check that nameof offers, and an attribute argument needs a member to point at. So typed accessors are the better fit here. I am placing them at the end of the class and leaving the existing members as they are.

The accessors only return what the resource file holds. Each key therefore also needs an entry in the neutral .resx, or the property quietly returns null. The TimeSpan_* entries look like format strings for combinations of days, hours, minutes and seconds. Whoever formats durations with them has to pass arguments in the order the strings expect. I still need to look at that caller and keep the placeholders consistent across cultures. TimeSpan_Empty probably covers a zero or missing duration and should not be a format string. Since this class is normally regenerated from the resx, the resx entries are what keep these properties if the class is ever regenerated.

Beyond the resx files, I need to check the places that used a local Resources for these keys. In WpfTreeControl2 the nameof now points at CommonResources. The old local keys may then become unused and could be dropped later, but I leave that for a separate look so that nothing still referencing them breaks.

A test should go through every new property under the neutral culture and assert that it returns a non-empty string. That catches a missing or misspelled resx key. For the TimeSpan_* strings, a test should format sample values through string.Format and assert that no FormatException is thrown and the output is non-empty. A small check that nameof(CommonResources.NewCatalogTree_Wpf) resolves to a string the ResourceManager finds would pin the attribute usage as well.